In the GameState code that checks stored achievements against the fake server prefab, the local holding the ATFakeSarver instance has the vague name `component`. That makes the comparison loop harder to read. It should have a descriptive name, with behaviour left exactly as it is.

The method gets the ATFakeSarver from AchieveThat.Get().FakeSarverPrefab through GetComponent and stores it in a local called `component`. It checks that local for truthiness, then loops over this.Data.Achievements. For each achievement with a non-empty ID, it calls GetAchievement on that local to fetch the matching entry and compares names. The generic name says nothing about what the object is, and the loop also has `achievement` and `achievement2`, so readers have to scroll back to work out which object they are dealing with. I'll rename the local to `fakeSarver` and update its two uses, the null check and the GetAchievement call.

This is a pure rename inside one method, and no other file refers to the local. The type, the unusual "Sarver" spelling and the control flow all stay the same. Renaming `achievement2` would be a reasonable follow-up, but I'm keeping the scope to the one variable. Nothing new needs testing beyond confirming that the code still compiles and the achievement comparison behaves as before.